The mission panel fills each mission row's icon through a lookup on the mission manager's icon table that does not match the lookup the table actually provides. Both mission lists should build and show the right icon for every mission type.

Right now both loops that populate mission items in UIMissionManager chain SetDescription, SetProcess, SetIcon, SetReward and Enable. The icon comes from Singleton<MissionManager>.Instance.MissionIcon.GetValue(missionsData[i].GetMissionType()). Across the project, call sites are being pointed at the names the managers really expose (IapManager, OfflineManager, ApplicationManager and GameActionManager calls are all moving). Here the icon table's per-mission lookup is probably FindIconForMission02, so GetValue is probably either missing or not the intended lookup. Why that method has the suffix it has is unclear to me, but it is the lookup the table provides.

I could add a GetValue wrapper on the icon table instead. That would just duplicate an existing lookup, so I'll call the real method directly. Both population blocks need the same fix, and the rest of each chain stays as it is. I still need to check what the lookup returns for a mission type that has no icon entry, and whether other places call GetValue on MissionIcon. A test should confirm that every mission type in both lists shows its own icon.